The launcher's "play" button handler is marked asynchronous but never awaits anything, so the build reports a warning for it. The warning clutters output and makes the handler look like it does background work when it does not. The build should stay warning-free without changing the button's behaviour.

The play hit area on the dashboard panel is wired through ScreenHit with an async delegate. In render-only mode it sets stamp.Text to the "launch is disabled" message and returns. Otherwise it calls CloseAccount() and then Launch(). Nothing in that body is awaited, so the async modifier does nothing except draw the "lacks await" warning. Neighbouring handlers are different. Refresh awaits load(), and dashOut awaits accountClient.Post for logout. Those two need async and stay as they are.

I will drop async from the launch delegate so it becomes a plain delegate. The ScreenHit parameter probably accepts it unchanged, because the other handlers already pass delegates to the same slot. One side effect matters. Any exception thrown by CloseAccount or Launch now surfaces synchronously to the click path instead of through the async void machinery. That is worth checking, but the order of the two calls is unchanged. I could make Launch awaitable instead, but that widens the change for no present need. A test should confirm that render-only mode still only sets the stamp text, and that a real click closes the account screen before launching.